In the ECM exporter wizard, the per-list mapping files are written into a folder named after the target's GUID rather than after the list's own GUID. As a result, they can land in the wrong place or overwrite another list's mappings. Each list's mapping files should end up in a folder identified by that list's GUID, so lists with the same title stay separate.

Under projectProperationFolder, the code builds folderProperationPath from pair.Target.GUID and creates that directory if it does not exist. The nearby comment says the point is to keep lists with the same title from overwriting each other. Keying on the target's GUID does not do that when several source lists map to the same target, or when the target is not the list whose mappings are being written. The folder should be keyed on the list being processed, which here is importListName. I'll switch the path to importListName.GUID and correct the comment to say "list's GUID" instead of "target's GUID".

Anything that reads these mapping folders back probably expects the same key, so I still need to check the loading side and make sure it also uses the list's GUID. Otherwise previously saved mappings, stored under target GUIDs, won't be found. A test should export two lists that share a title and confirm they produce two distinct folders, each named by its own list GUID, with neither overwriting the other.